The HistoryForm code does not build against the names the rest of the project actually uses. The save handler, which the F10 key routing calls as btnF10_Click, exists under a different name. The cell-default lookups go through a property name on moGL that is not the one the grid-logic object exposes. Several sibling pieces of the form have the same kind of mismatch. I want the form to compile and keep its behaviour: F10 saves, and empty cells get their configured defaults.

Right now the save logic sits in a method called CommandSave_Click. The key handler elsewhere in the form routes F10 to btnF10_Click(Me.btnSave, i), so that call has nothing to bind to. The save method commits the pending cell edit and the binding edit. It then loops over the default-value keys on moGL and skips columns the grid lacks and node rows. It writes a default only into cells that are DBNull. The editor-setup code also reads the same defaults to prefill an empty editor. Both places go through moGL.DefaultValues, and the name the grid-logic object exposes is probably CellEditDefaultValuesHashtable.

The smallest fix is to rename the handler to btnF10_Click and point both default lookups at CellEditDefaultValuesHashtable. The caller and the consuming type already use those names, so I follow them rather than add aliases or wrappers on the other side. The body stays as it is. It keeps EndEdit before EndCurrentEdit, the Continue For on missing columns, the DBNull-only fill, and the CStr conversion in the editor prefill. Because the store is a Hashtable, the indexer returns Object. That already suits both the cell assignment and CStr, so no casts need to change.

The same form has other references that need the same treatment. These are Title to DicTitle, KeyColumns and UniqueKeys to KeyArray, NotNullKeys to NotNullColumns, and the F8 button and handler to btnDelete and CommandDelete_Click. A test should pin down that pressing F10 runs the save path. It should also show that a DBNull cell in a column with a default gets that default and a user-entered value stays. Finally, opening an editor on an empty cell in such a column should show the default text.